The Close button on the text windows, such as the shortcut list and the third-party acknowledgements, seems to do nothing, and Esc probably fails too. Both should close the window, or users are left with windows they cannot dismiss.

Right now btnClose only sets DialogResult = DialogResult.Cancel and is made the form's CancelButton. That only closes a form that was opened with ShowDialog. The test finds these windows through Application.OpenForms, so they are probably shown modelessly. In that case setting a dialog result does nothing. Esc calls the CancelButton's click, so it fails in the same way. I am dropping the DialogResult and giving the button a Click handler that calls Close(). I am keeping CancelButton = btnClose, so Esc reaches the same handler. This works whether the window is opened modal or modeless. If any caller uses ShowDialog and reads a Cancel result, that caller still needs a look.

A test should open the shortcut list, click the single Button, and then open the acknowledgements window. That second window should be the only frmViewText open, which proves the first one closed. Sending Keys.Escape through ProcessDialogKey should then leave no frmViewText open.